The builder methods for this page keep their server controls in local variables whose numbered names have nothing to do with the control they hold. SaveButton sits in `__control857`. The same name can mean a RadMultiPage in one method, a literal in another and a generic control in a third. Reading or reviewing these methods is error-prone, and a comment had to warn readers off the names. I want the non-literal child controls in each builder method to have names that are consistent and predictable. Page behaviour and rendered output must stay exactly the same.

Each builder method here creates a parent control (`@__ctrl`) and declares locals for its children. It assigns each one from a `__BuildControl...` call and passes it to `AddParsedSubObject` in a fixed order. The literal fragments have names like `__control837` or `__control841`, and in the BrowserPage builder they fit a plain running series. The real controls, such as labels, text boxes, page views, the tab strip, images and link buttons, carry numbers that look arbitrary. In the footer method, `__control857` holds SaveButton and `__control847` holds SaveAddButton. `__control200` is a RadMultiPage in the wrapper builder, an HtmlGenericControl in the main panel builder and a LiteralControl in the innerPageContainer builder. `__control844` is a LiteralControl in RadAjaxPanel1, an Image in one method and an HtmlGenericControl in another. None of this breaks anything, because these are locals scoped to their own method. It is confusing, though, and the footer method carries a comment that exists only to say the names mislead.

I will rename only the non-literal child locals, and only inside each method. Each method gets a running counter starting at 1, with a `__ctrl` prefix: `__ctrl1`, `__ctrl2`, and so on, in the order the controls are added. That prefix matches the `@__ctrl` parent that is already there. The number tells the reader the control's position among the real children, and positional order is the thing the comments stress. I considered naming locals after the control IDs instead. IDs like `Label6` or `Image2` say little, and a per-method counter gives one uniform pattern across every builder without judgement calls. I will leave the literal locals alone, since renaming them would add churn without making anything clearer.

Every rename has to be consistent across the declaration, the assignment and the `AddParsedSubObject` argument. The calls themselves must not move, and no `__BuildControl...` target may change. The page view order has to keep matching the tab order in RadTabStrip1, and `SelectedIndex = 0` depends on it. The table and div nesting in the BrowserPage builder depends on the literal fragments staying where they are. The footer's visual order of Save, Save & Add Another and Cancel also depends on the order. The `__PageInspector_SetTraceData` calls stay untouched.

A few naming hazards need a check. `__ctrl1` must not be confused with `@__ctrl`. They are distinct identifiers, but I should make sure no method already declares something called `__ctrlN`. Reusing `__ctrl1` in several methods is fine because each is a separate local scope. In the footer builder, the comment explaining that local names do not match their controls becomes false once the names are positional, so I will delete it. The other comments describe ordering and layout and still hold.

Other builder methods in the project probably follow the same pattern with mismatched numbers. Those need a look and the same treatment, so the convention is uniform and not half applied.

For verification, the build should succeed with no new warnings about unused or shadowed locals. A test should pin down that the control tree is unchanged. For each container it should check the sequence of child control types and IDs, especially the order of RadMultiPage1's page views against the tabs and the footer buttons. Ideally the rendered HTML of the page should be identical before and after.